In ViewCtrl, every catch block that rethrows through RxException.Create first declares a throwaway local holding an empty object array, then passes that local as the final argument on the next line. There are about fifteen of these, in the Enable*, PauseDrawing, LoadScript, GetScriptOutput, GetVarString, SetVarNumber and OnMouseEnter/OnLostFocus-style handlers. The two-line pattern adds noise and hides the one line that matters. The same cleanup is being made in other files that throw RxException. Each throw should read as a single statement, and the exception messages, source names, line codes and inner exceptions must stay exactly as they are.

Right now each catch block in ViewCtrl does the same thing. It allocates `object[] objArray1 = new object[0x0]`, then calls `RxException.Create(message, "ViewCtrl.cpp", "CLUViz::Net::ViewCtrl::<Method>", <code>, e, objArray1)` and throws the result. The local is used only on the next line and is never read again. Its sole job is to carry an empty argument array into the trailing parameter. The message is sometimes wrapped in `_GetLastError(...)`, sometimes a literal and sometimes concatenated with `sVarName`. In every case the array is empty.

This costs no correctness, but it doubles the size of every handler and gives each catch a meaningless name like `objArray1`. That makes it harder to see that the blocks differ only in message, method string and numeric code. The other files that use RxException are getting the same treatment, so leaving ViewCtrl alone would make its handlers stand out.

The fix I want is to pass `new object[0x0]` inline as the last argument and drop the local. That keeps the argument exactly what it was: a freshly allocated zero-length array, now created after the other arguments are evaluated rather than before them, just before the call. I could instead introduce a shared static empty array. The code hints at that because every site uses the same value. But a shared instance would change whether each call gets its own array. I don't know how RxException.Create treats the array it receives; it could store or mutate it. Inlining keeps the behaviour identical. I'm also not switching to `Array.Empty<object>()` or dropping the argument in favour of a params overload. Either choice depends on the target framework and on Create's signature, which I'd need to check first. Keeping `0x0` rather than writing `0` matches the hex style the file already uses.

Scope matters. In the mouse-enter, mouse-leave, got-focus and lost-focus handlers, the catch sits inside a try/finally. I only touch the catch body, so the finally still runs as before. OnEnabledChanged uses `this._GetLastError`, while the other handlers call `_GetLastError` unqualified, and I keep both as written. Note that the two EnableDrawing catches share the message "Error on EnableDrawing" but carry different codes, 0xfd and 0xf0. Likewise the bool and float setters both report "SetVarNumber", with codes 0x5b3 and 0x5d1. These duplicates look odd, but changing them is outside this cleanup, so every string and code stays exactly as it is.

No other code has to change in this file. The callers of these methods see the same exceptions. The file's remaining RxException call sites that aren't part of this cleanup probably deserve a quick look, to make sure none still use the two-line form. The sibling files follow the same inline approach with `new object[0]` and `new object[] { }`, so the style stays consistent across the project.

For tests, the key point is that the thrown exception is unchanged. Forcing an inner failure in, say, LoadScript or SetVarNumber should still surface an RxException with the same message text, the same "ViewCtrl.cpp" and method strings, the same code and the original exception as inner. If RxException exposes its argument array, a test should also confirm that the array is empty. A build with warnings enabled should come out no worse, since no unused locals remain.